When a hint plays out and the cube pauses at the solution, slow frames during that pause can make the walk back repeat moves instead of making each one once. Separately, the big cube can report that it is idle while a rotation is still pending, and it shouldn't.

The moving getter on the big cube returns true only when some small cube is moving and no TargetRotation is set. That is inverted: a pending rotation should count as motion, not cancel it. So I make it "any cube moving, or a rotation pending". Code that waits on !this.IsMoving, including the hint branch just below, then probably holds off until the rotation has finished.

In the hint path, each time that branch is reached with HelpSourceNode set, I capture it as srcNode and schedule a 0.3 s timeout. The timeout rebuilds HelpNodes from Finder.GetPathTo(srcNode) and clears HelpSourceNode. If more than one of these timeouts gets queued during the pause, each one rebuilds the queue, and moves get replayed. I could cancel earlier timeouts, but SetTimeoutAction may not return a handle to cancel with, and I'd have to check. The smaller fix is a guard inside the callback: act only if HelpSourceNode still equals srcNode. The first timeout to fire clears it, and any later ones do nothing. A test should speed the cubes up, run several 0.1 s frames at the solution, and assert that the distances visited go up by exactly one per move.